The node table-edit grid can write each row's cells back onto the node's properties, but nothing fills a row from an existing node beyond what the shared base class sets. Opening the table for nodes probably shows the node-specific columns empty or stale. A save could then push blanks or defaults over real settings. Every node column should show the node's current values, in the same units, text and conventions the write-back expects. That way, opening the table and saving without edits leaves every node unchanged, and users can trust what they see before editing it.

Today the form overrides the write path: the row's cells are parsed and assigned onto a `NodeProperties` after the base class writes its own part. There is probably no matching read path for the node-specific columns. The base `ReadRowDataFromEntity` sets the Tag and its own cells, and the rest of the node's settings never reach the grid. The fix is an override of `ReadRowDataFromEntity` that calls the base first and then fills every column the write path reads back.

The key constraint is symmetry with `WriteRowDataToEntity`, so I read each field the way it is written back. Pressures, rates, GORs and the like go through `ConvertFromFieldToGuiUnitsString` with the same physical quantity. Gas rates are written with a factor of 1000, so reading them uses 0.001. The Gas-to-Oil and Gas-to-Water factors use `ftCGR` with 1000, 1000. The UDF columns take the model's UDF physical quantities and multipliers. Constraint types are combo text that the write path parses, so a small shared helper maps `MoreThanOrEquals` to "Minimum" and `Equality` to "Equals", with anything else as "Maximum". That is better than repeating a Select at three call sites. Enum-backed combos such as the sales allocation method, the two-parent uptime option and the pressure calculation use `ToString`, which suits an `Enum.Parse` on write.

Several cells have no plain one-to-one value. A head node has no parent, so the parent and step-parent columns are skipped for it. A node without a step-parent gets an empty string, and so does a missing sales allocation category. Category columns are filled only when the node has a category in that categorisation. The pipeline name is set only when `TopPipeline` exists. A NaN coordinate means no position has been set, so its cell stays blank rather than showing "NaN". Uptime calculation and lift-gas supply method are booleans shown as fixed phrases. "Enabled" is derived from `Status <> NodeStates.Disabled`.

The step-parent fractions need care. In fixed mode the grid shows the share sent to the step-parent, which is one minus the stored carry-through factor, and this also applies to the UDF fraction column. In the variable modes the cells hold the oil, water and gas step-parent values in inverse-rate units, and the UDF fraction column is left alone. Objective values are shown only for sales points, matching the node form and the fact that they are only written back for sales points. That avoids a non-sales node seeming to carry economics.

Nothing else should need to change if the column names match those the form already creates. I still need to check the spellings carefully, including "Greenhose Gas Cost" and the UDF column-name helpers, against where the columns are built. An unknown name would throw at load time. I should also check that `TopChoke` is never Nothing for a node, because the read dereferences it without a guard.

A test should load a set of nodes into the grid and save without editing, then assert that every property is unchanged. The set should cover a head node, a node with and without a step-parent, fixed and variable step-parent modes, a sales point, NaN coordinates, each constraint type, and metric as well as field units. That round trip pins both the unit factors and the text mappings. A second check should confirm that blank cells stay blank for head-node parent columns and for non-sales-point objective values.